Some method signatures in the stock DAO and the invoice service spell out entity types with full namespace prefixes, such as Lorvorio.Business.Domain.Entity.Stock and Domain.Entity.Invoice, even where the short type name is already used. This is noisy and inconsistent. The signatures should use the short names, with no change in behaviour.

In the stock DAO, FindStock and FindOrderPoint declare a return type of IList<Lorvorio.Business.Domain.Entity.Stock>. Their bodies already use plain Stock, for example in typeof(Stock) and HibernateTemplate.Find<Stock>, so the short name must already resolve in this file. The long form is leftover clutter. The invoice service has the same pattern: CountInvoices, GetPaymentType, FindInvoices, FindInvoice and SortInvoice use Domain.Entity.* or the fully qualified prefix. I will switch all of these to the bare names Stock, Invoice and PaymentType.

I am only shortening names, not adding using directives. The existing plain Stock usage in the DAO tells me the name resolves there. For the invoice service file I still need to check that Invoice and PaymentType resolve to the domain entities and not to some other type of the same name. The resolved types stay the same, so callers and interfaces are unaffected. The real test is that everything compiles; the existing tests for these methods should pass unchanged.